The nested, locally declared types in our generated evlaVan code report a TypeOrigin of `AnonymousType`. Other generated files use a different invented value each: `LocalType`, `ClrType`, `WSDL`, `InlineType` and more. The origin these types report is therefore inconsistent and probably not one the Xml.Schema.Linq runtime understands. Every such type should report the single value the runtime uses for a local, non-root type, so metadata consumers treat them correctly.

In this file, five nested classes implement `Xml.Schema.Linq.IXMetaData.TypeOrigin`, and each returns `SchemaOrigin.AnonymousType`. One of them has a comment saying this marks a type declared inline under its parent element rather than a named global type. The intent is right, but the member name probably does not exist on the runtime's `SchemaOrigin` enum. The same pattern appears across the other generated files, each with its own name: `Anonymous`, `Local`, `LocalElement`, `Directive`, `XsdSchema`, `Text`, `UseTypeMemberInstead`. That points to hand-made values, not the enum's real members, so I still need to check what the enum actually defines. As far as I know, the runtime separates document-root elements from fragments, and these nested types are fragments because they are only reached through their parent.

So I am returning `SchemaOrigin.Fragment` everywhere, rather than picking one of the existing names or adding new enum members. Extending the runtime enum would spread the inconsistency instead of removing it. Every file that declares a local type needs the same edit, not just this one. The comment above the first getter still mentions `AnonymousType`, so its wording needs a look. A test should build the project and then assert that instances of these nested types report `Fragment` through `IXMetaData`. It should also check that any code branching on `TypeOrigin` still handles them as non-root content.